AxisAlignedBoundingBox.ContainsPoint handles Z backwards. It accepts points whose Z is at or below Minimum.Z and at or above Maximum.Z. A box built the normal way, with Maximum.Z above Minimum.Z, rejects points that are plainly inside it. Containment should work the same on all three axes.

Right now X and Y are checked as expected: at or above Minimum, at or below m_Maximum, with Epsillon slack on each side. The Z check runs the other way. It wants point.Z at or below Minimum.Z and at or above m_Maximum.Z. That only fits boxes that extend from Minimum toward negative Z, the convention the old test comment describes for the ground, octree and quad tree boxes. For a box from Z 0 to 6, a point at Z 3 fails. I'll make Z match X and Y, keeping the epsilon tolerance at both faces.

Making the comparisons symmetric is better than swapping Minimum and Maximum in callers. After this, any code that still builds boxes with Maximum.Z below Minimum.Z will reject points it used to accept, so the ground, octree and quad tree builders need a look. The containment tests switch to a box spanning Z 0..6. They should check points inside, points on the faces, points within 0.000005 outside, and points 0.001 outside. They should also go through the triangle-containment helpers, which probably rely on ContainsPoint.